The numeric grid row code in the EvviNex namespace is hard to read because of its local variable names. In the Minimum, Maximum, Step and Value getters, the variable that holds the cell's runtime type is called "inttype", even though it is compared against double and float and never against an integer type. In OnValueCellChanged, the names "dtmp" and "mtmp" say nothing about their roles. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup meant to make the next person to touch this code less likely to misread it.

Each of the four property getters reads the runtime type of one sub-item's Value. They use SubItems[1] through SubItems[4]. If that type is double, the getter unboxes this["Minimum"], this["Maximum"], this["Step"] or this["Value"] as a double, and otherwise it unboxes as a float. The local holding the type is named "inttype", which suggests an integer check and goes against the comment that explains the double/float unboxing rule. I'll call it "valueType" in all four getters. A shared helper could fold the four copies into one, but that changes structure, and this task is only about naming, so I'm leaving the duplication alone.

OnValueCellChanged parses the sender GridSubItem's string Value with Double.TryParse. It accepts the result only if it is at least 0 and, after a cast to float, at most 1.0. The sentinel -1 marks rejection, and if the result is not -1 it assigns this.Value and calls OnValueChanged. "dtmp" is the value to apply, so I'll name it "newValue". "mtmp" is the raw TryParse output, so I'll name it "parsed". The lower bound compares as a double and the upper bound goes through a float cast. That asymmetry is odd, but I'm keeping it exactly as it is, along with the sentinel logic and the redundant else branch that sets -1 again, because any of those could shift behaviour at the edges.

These are renames of locals only. Nothing outside the methods can see them, so no other code has to change. A test should pin the current behaviour: all four getters return correctly when the cell holds a double and when it holds a float. Entries of 0 and 1 are accepted and raise the value-changed notification. Negative numbers, values above 1, and unparsable text leave Value unchanged and raise no notification.